The savegame service repeats the same small pieces of logic in several places. Reading a vehicle's accessory count from its "accessories" attribute is written out in full twice: once for the vehicle manifest and once when listing vehicle candidates. Computing a lowercase hex SHA-256 string is also written out twice: once for the blueprint source hash and once for the hash of the written result. These copies could drift apart and make the class harder to read. Each piece of logic should live in one place, with no change to behaviour.

Right now Ets2SavegameService builds the manifest's DeclaredAccessoryCount with an inline expression. It looks up the "accessories" attribute, casts its Value to SiiScalarValue, takes IntegerValue, and narrows that to int, or gives null if any step is missing. ListVehicles does the same thing for AccessoryCount, differing only in the name of the pattern variable. The SavegameSha256 field and the ResultingSha256 field each call Convert.ToHexString(SHA256.HashData(...)).ToLowerInvariant(). One hashes the UTF-8 bytes of loaded.Text and the other hashes the output bytes.

I plan to add two private static helpers beside FindPlayer. One takes a SiiUnit and returns int?. The other takes a byte[] and returns a lowercase hex string. All four call sites will use them. I'm making the hash helper take bytes rather than a string on purpose, because one call site already holds raw bytes. If it took a string, that path would need an extra encoding step, or I would need two overloads. The caller that starts from loaded.Text keeps its Encoding.UTF8.GetBytes call, so it hashes exactly the same input as before.

Behaviour has to stay identical, including the edge cases. A missing attribute, a value that is not scalar, and a scalar with no integer value must all still give null. The (int) cast must stay unchecked, as it is today. I won't add range checks here, since that would be a separate decision. The hex output must stay lowercase, because consumers probably compare these hashes as strings. The odometer expression in ListVehicles follows a similar pattern but uses TryGetNumericValue rather than IntegerValue. I'll leave it as it is instead of forcing it into the same helper. No other file needs to change, because the helpers are private.

Tests should confirm that DeclaredAccessoryCount and the candidate AccessoryCount stay equal for the same vehicle. They should confirm that both are null when "accessories" is missing. They should also check that both hash fields still produce lowercase 64-character hex that matches an independently computed SHA-256 of the same bytes.